Once the splash sequence finishes, every splash logo disappears and the screen stays blank until the main scene has loaded. The last logo should stay up until the main scene is ready, so there is no empty gap during loading. The OBB downloader screen should still appear on its own.

Right now `OnSplashComplete` sets `m_bSplashComplete`, calls `Stop()` and moves the state to `WaitingLevel`. `Stop()` calls Reset and hides every splash object, so the whole wait in `WaitingLevel` shows nothing. The hiding is only needed when the OBB downloader takes over. So I am moving `Stop()` into the branch where `obbDownloader` exists and `OBBFileExists()` is false. In the normal path the objects stay visible. In `WaitingLevel`, while the condition for `AllDone` is not yet met, I fall through to the `Playing` case with `goto case`. That keeps the splash objects cycling within `m_CycleBounds` instead of freezing. It also reuses the existing update logic rather than copying it.

I still need to check two things. First, that running the `Playing` logic after completion does not restart the sequence or fire `OnSplashComplete` a second time. Second, what happens to the objects once the state reaches `AllDone`. The test should step frame by frame while the scene is still the Splash scene, assert each time that `[GameLogo]` is on screen, and then check that the main scene opens at `PressStartScreen`.